On both the loco and loco_s devices, the tracker update passes the waist-to-HMD cross distance and the ankle cross distance to the native tracker in swapped positions. The native side therefore reads each value as the other, which skews tracking. Both values should reach the parameters they are meant for, and the comment should describe the order correctly.

Right now, for RENRITRODeviceType.loco, the code calls Tracker_Update with cross_dis_waist_to_hmd and then cross_dis_ankles as the last two arguments. The comment next to it says this is the reverse of the order the native signature names them. The loco_s branch passes the same order to Tracker_S_Update. Both calls then give each native parameter the other distance. The comment describes the mismatch instead of fixing it, and I can't see why it would be deliberate.

I'll pass cross_dis_ankles first and cross_dis_waist_to_hmd last in both calls, and rewrite the comment to say this now matches the native order. The C# extern declarations for Tracker_Update and Tracker_S_Update, and the native signatures behind them, still need a look. I want to be sure the declared parameter order agrees with what the native code expects; otherwise the swap just moves the error somewhere else. Both values are probably distances of the same kind, so a swap passes the compiler without warning. A test should give the two distances clearly different values and check which one the native side receives for each parameter, on both device types.